The host's command runner has grown extras that nobody relies on: a quit command with its own stop flag, comment skipping, warnings when platform or data are changed after start, and a tap lookup that hunts through children and parents for a UI item. The attribute-scanning loop for commands is also copied almost word for word in the scene registry. I want the runner trimmed back to plain behaviour, the discovery logic kept in one place, and the tap and screen-point logic usable from other host files. That keeps the harness small and predictable for the test jobs.

Right now `Run` resets a static `quit` flag and loops over the lines, breaking as soon as `Execute` returns false. `Execute` returns a bool only so that it can report whether `quit` was set. It skips blank lines, lines starting with "#", and everything after `quit`. The flag, the bool return type and the `QuitCommand` exist only to support each other. I want `Run` to execute every line it is given. So I drop the flag, make `Execute` return void, and keep only the early return for an empty line. Unknown commands and failures already print their own message, so returning on those paths stays simple. One side effect: a line starting with "#" now goes through the normal lookup and prints the unknown-command message. Any scripts that use comments need a look.

`Commands()` walks every type in the assembly, checks each static method for `HostCommandAttribute`, and fills a dictionary. The scene registry does the same walk for `SceneAttribute`. I will write one generic helper on `Host` that returns the marked static methods paired with their attribute. `Commands()` then becomes a lazily cached `ToDictionary` keyed on the attribute's name, and the scene side can call the same helper. It has to be internal so the scene code can reach it. The scene list used to be sorted so that exact names came before wildcard patterns. Once it is built through the helper, that ordering needs checking against how the scenes are matched.

The tap command currently finds its item through `FindItem`. That looks on the target, then in its children, then up through its parents. I am narrowing it to `GetComponent<tk2dUIItem>()` on the target itself, so the command presses exactly the object that was named. The press-and-release sequence moves into an internal `Tap(item, world)`, which sets the mouse at the screen point, simulates down, steps, and so on. Other host files, such as scene builders or watchers, can then tap an item without going through string lookup. For the same reason, `ScreenPoint` and `ParseFloat` become internal. `WaitCommand` and `ScrollCommand` stop calling `float.Parse` with the invariant culture inline and use `ParseFloat`, so the parsing rule lives in one place.

In the settings commands, `platform` and `data` printed warnings when they were changed after the engine had started. `data` also refused the change at that point. I am removing both guards. The commands now simply apply the value and print it. I also shorten the platform help text by dropping the trailing ellipsis. In `Start`, the unused local `engine` becomes a discard, because the call is only there to create the engine singleton. The `quit = false` and the `frameActions.Clear()` before the frame hook is created also go. If `Start` can run twice in one process, queued frame actions would carry over, so that is worth confirming.

The other host files are being trimmed in the same spirit. The scene code imports `Scenes` statically and gains a load-button helper. The state dump drops its null guards around `PlayerDataManager.API`. None of that touches this file's public surface beyond the newly internal helpers.

For tests, I would pin down several behaviours. `help` should still list every attributed command. Executing a script should run all of its lines in order. An unknown name should print the unknown-command message. `wait 0.1` should advance the ceiling of the seconds over `FrameSeconds` frames, at least one, and parse the same way in any culture. `tap` on an object without its own `tk2dUIItem` should print the no-item message, and on one that has it should drive down and up through the UI item.